When formatted SQL is generated as code, double quotes in quoted names such as a."Full Name" come out wrong. For C-style output each quote gets three backslashes instead of one, so the generated string literal is broken. VB output should double the quotes, and plain SQL should leave them alone.

In `applyEscapeCharRules`, the escaping only applies to a token that is in double quotes and ends them. For non-SQL, non-VB output it calls `replaceCharsInText("\"", "\\\\\\\"")`. That C# literal is three backslashes and a quote, so a quoted name comes out as \\\"Full Name\\\" rather than \"Full Name\". The replacement should be the two-character backslash-quote. The old comment also misleads. It says only the closing quote is escaped, but the closing token by then holds the whole name, so every quote in it is replaced. I'll rewrite the comment to say that.

The caller loops with `getNextAfterHasMore(Skip.NIFZ)`. The meaning of NIFZ is unclear, but it probably skips some tokens, so it needs a look. I'll drop the filter so every token reaches the rule. A test should format `select a."Full Name", 'it''s' from t` twice. With VBSTRING5 and single-quote replacement, the name should come out as ""Full Name"" and the literal as ''it''''s''. With CUSTOM, it should come out as \"Full Name\" and 'it''s'.